When loading air-gap parameters for a target type and period finds no matching TargetAirGap row, the previous lookup's parameters stay marked as loaded. Later calculations then quietly use values that belong to a different target or period. A failed lookup should leave the object marked as not loaded.

Right now the load method runs a SelectFirst on TargetAirGap, matching TargetTypeID and PeriodValue exactly. It fills _mult_ratio, _sum_0770 and the related fields, and sets ParamsLoaded to true only when a row comes back. When no row comes back, nothing changes, and the comment says so. A successful load followed by a failed one therefore leaves ParamsLoaded true with stale values. Callers that check the flag, probably including AirGapFromRatio, cannot tell the second lookup missed. The exact equality on PeriodValue makes a miss easy.

The fix is to set ParamsLoaded to false when no row is found, and to update the comment to match. I leave the old field values in place rather than zeroing them. The flag is the guard callers should trust, and resetting every field adds nothing once it is false.

A test should load a period that exists, then one that doesn't, and check that ParamsLoaded ends up false. A second test should load a missing period, then a valid one, and check the flag is true again.